The public export sample type enum spells its members "Dependent" and "MasterAndDependent". They should read "Dependant" and "MasterAndDependant" so the public API uses one consistent spelling. The mapping to the native export sample type values has to keep working under the new names.

ExportSampleTypeMap holds a dictionary from ExportSampleTypeEnum to the native EXPORT_SAMPLE_TYPE. Today it maps Master to MASTER, Dependent to DEPENDENT, and MasterAndDependent to MASTER_AND_DEPENDENT. Once the managed enum members are renamed to Dependant and MasterAndDependant, the old keys no longer exist and this file stops compiling. So I update the keys here. The native side keeps its DEPENDENT and MASTER_AND_DEPENDENT names, because those mirror the native definition and are not part of the public rename. The Master entry stays as it is.

The enum definition changes alongside this, and any other code that names the old members needs a look too. That likely includes a reverse map, XML docs, samples and tests. Renaming public members breaks callers at build time. I could keep the old names as obsolete aliases, but I'm not doing that here. A test should check that every enum value still maps to the same native value as before, so the rename can't quietly swap the Dependant and MasterAndDependant targets.